Under Mono, the Export Pin Memo dialog fails when it is disposed while its Load or Shown handler is still running, for example after a save or when loading fails. The dialog should close cleanly on Mono as it does on Windows. Unsaved edits are still lost when a save fails.

In the save path, Export_Pin_Memo calls Me.Dispose() directly, both after a successful save and in the Catch after Error_Control.err reports a failure. The load handler's Catch also calls Me.Dispose() so that a half set up form is never shown. On Mono, disposing a form that is running as a dialog, while Load or Shown is still on the stack, fails. The fix is to stop tearing the form down synchronously inside those handlers.

For the save paths I queue the dispose with BeginInvoke(New MethodInvoker(AddressOf Dispose)), so it runs once the current handler returns and the dialog has ended. In the load handler I use Me.Close() instead, so the normal close sequence runs. This is the same split I am applying to the other dialog forms. A test should check, on Mono, that a successful save, a failed save and a failed load each close the dialog without an exception and that the form ends up disposed.